The advent dungeon party selection popup cannot go into the build yet. It starts two ticket icon loads through ResourceManager and ItemIconTextureResourceManager, and those belong to issue 14, which has not landed. The popup needs to build now, and the icon loads should come back once issue 14 is in.

At the end of its setup, the popup looks up the base spec for item 100001 and reads its IconName into tipImage. It then calls GameInstance.Instance.ResourceManager.StartCoroutine twice, each time running ItemIconTextureResourceManager.SetTextureCoroutine to put that icon on AdventTicketTipBox and on AdventTicketButton. The build cannot include these two calls until ResourceManager.cs and ItemIconTextureResourceManager.cs from issue 14 are in. Everything else in the popup, including OnTicketEnterButtonClicked, can ship now.

I am commenting out only these two calls and adding a note that says to revert once issue 14's files are in. I am not deleting them or rewriting them another way, because that makes putting them back a simple revert. Stripping anything more would widen the change for no gain. The tipImage lookup stays where it is; it is probably now unused, which could raise a compiler warning but not an error. Until the revert, both ticket images will show whatever texture the prefab has, so a check should confirm that the popup still opens and the enter button still works.